Several local variables in the AutoTest scenarios carry names that don't match what they hold. The middle hex of the map is called "rural" in one shot routine and "handoverScene" in the performance routine. The list of every land unit type is called "infantry", even though it holds tanks, artillery and the rest. Anyone reading these tests, or the screenshots they produce, gets misled about what is being framed or placed. The names should describe their contents. Behaviour, camera framing and unit placement must stay exactly as they are, so that existing screenshots and timings still compare.

In the map screenshot routine, the code builds a HexCoord from the offset (map.Width / 2, map.Height / 2) and stores it as `rural`. Camera focus then goes there at distance 34 on maps up to 20 hexes wide and at 95 on wider maps. The comment directly below it already calls it "the middle hex", so the variable name contradicts its own comment. The performance routine computes the same coordinate, calls it `handoverScene`, and focuses at 1.15 times the map width. Neither name says anything about what the value is. I'll call both `middle`. They sit in separate methods, so the shared name can't collide.

In the unit-placement scenario, `infantry` is filtered only on `Domain == Domain.Land`, not on any infantry class. The real infantry filter is the `UnitClass.Infantry` check that lives in the RandomTarget helper. Keeping `infantry` here suggests a class restriction that doesn't exist, and a reader could easily misread why a Ukraine unit drawn from index k % 8 turns out to be a tank. `landTypes` says exactly what the list holds. The pick logic, the `ElementAt(k % 8)` indexing, the parity-based owner and the 3-hex grid from 4 to 31 don't change.

I'm deliberately not going further. I won't pull the duplicated middle-hex computation into a shared helper, and I won't rework the shot routine. The goal is a pure rename, so the rendered images and the perf numbers stay directly comparable with earlier runs. Any structural change would blur that. The same naming cleanup is happening elsewhere: RandomTarget's `reds` and `inside` are being renamed, and so are mismatched names in ActivityIcon, UnitModels and BoardView. This file only needs its own three renames, with every use updated in step.

Beyond those uses there are no edge cases, since the values and expressions stay identical. The one risk is a missed reference, and the build would catch that. For verification, the existing AutoTest shots should still produce pixel-equivalent "map_" and "perf_" images, and the 100-unit scenario should place the same types at the same hexes, for example k=23 still a Russia unit at 13,10. No new test is needed. Rerunning the current screenshot and placement scenarios pins down that nothing changed.